When a character enters the Stay state already turned to a rear-facing yaw such as 330°, the stay animation it shows on that very first frame should be the correct clip (stay_b) with the correct mirroring. The stay-direction test should check this case directly, since a wrong first frame is visible to players.

The test puts the character into NVCharChip3d.AIState.Stay and then goes through a list of yaws. For each one it sets localRotation, calls EngineLoop.RunFrame, and probably checks that the ShikihimeMovieClip shows the expected label and reverse flag. At the moment 330° is the last entry, so it only runs after 270°. That step changes just the reverse flag within stay_b and never tests how 330° behaves as the first frame after entering Stay, when no stay clip has been picked yet. I suspect the first selection after the state change is where orientation goes wrong. I still need to check the selection logic in the character code, which changes alongside this.

I prefer reordering the list to adding a separate test, because it keeps one walk through the angles. It also means 330° runs first and 10° follows. Both expect stay_b with reverse true, so the test also shows that crossing 0° causes no needless clip switch. The other transitions keep their order: 10→90 changes the label, 90→180 flips reverse, and 180→270 changes the label.